The front end's dressing room never appears the first time it is asked for. When no FrontendScene exists yet, the controller loads the Frontend scene additively and looks for its root straight away. A scene only arrives on the next frame, so nothing is found, no scene is attached, there is no front-end avatar, and dressing the avatar in the player's config silently does nothing. The first request should bring the scene in and report back only once it is really there. A request to dress the avatar made meanwhile should wait for it rather than be dropped.

Today, when no FrontendScene is found, the controller calls SceneManager.LoadScene with LoadSceneMode.Additive. It then immediately calls FindObjectOfType for FrontendScene and hands the result to AttachScene. A scene loaded that way only exists from the next frame, so the lookup returns null. Scene and FrontEndAvatar stay null, the activate and callback path finds no Scene, and GenerateAvakin returns at its FrontEndAvatar == null check. The first visit to the front end is lost.

I'll switch to LoadSceneAsync and do the lookup, AttachScene and the rest of the showing from the operation's completed event. That means splitting the show-and-callback half into its own method, so both the immediate path and the deferred path run it. The completed event is the natural point, since that is when the scene's roots exist. If LoadSceneAsync returns null, I fall through to the old synchronous attach so the caller still hears back.

While the load is in flight, a static loading flag lets GenerateAvakin go ahead instead of bailing. Its async body waits while the flag is set, then re-checks FrontEndAvatar, because the loaded scene might still have no avatar.

A test should load the registered Frontend scene, whose root holds an Avatar with an Avakin under it. It should check that the callback fires only after loading, with Scene and FrontEndAvatar attached. It should also call GenerateAvakin before the load completes and check that the avatar is dressed afterwards. Finally, it should check that GenerateAvakin still returns quietly when nothing is loading and there is no avatar.